Two scene builders each wire up Settings_Manager's quality labels, sound slider and shadows labels with the same block of code, which is copied line for line. Keep one shared definition so that both scenes stay in sync when those controls change.

Right now two scene builders repeat the same wiring. One is the menu-style scene with the laid-out column, and the other is level1's settings window. Each creates the txLow, txNorm and txHight labels under the quality button, adds a Slider with value 1, and creates shadows_no and shadows_yes under the shadows button. Only the parents differ. The menu scene wraps its parents in LayoutKid calls with its own layout numbers, while level1 uses plain Btn and Ui under window_Settings. So the parents have to stay with each caller.

I'll put a static helper in the shared partial Scenes class. It takes the Settings_Manager, the quality Transform, the slider GameObject and the shadows Transform. It sets the labels in the same order with the same active flags, so Normal and "Shadows off" stay the visible defaults. After that, level1 no longer needs its UnityEngine.UI using, which it probably only kept for Slider, and that needs a check. A test should confirm that both scenes still assign every field and that the default visibility is unchanged.